Sharing to a platform once a day should send its 20 幻神石 reward to the mailbox as a mail, not add it to the gem balance straight away. The game should show the mailbox notice, and the share should still be counted. This matches how other rewards, like shop summon scrolls, now arrive.

Today the daily-share test taps bg_3, then share_plat_3, and waits until dCub.g rises by 20. It then checks that dShare.ts[0].f is 2 and that "x20" shows. Once the reward goes to the mailbox, the gem count never moves, so that wait would hang. One state I can wait on is the share flag itself, so the test waits for ts[0].f == 2 and Idle() and renames itself to say the reward goes to the mailbox.

After that wait the test should check three things. "x20" and "奖励已发送至邮箱" both show. GetTipNum(4) is 3, meaning one mail on top of the two welcome letters a fresh account has. That matches the count the shop test now uses for the mailed summon scroll. And dCub.g still equals tGem, so the gems are not paid twice. Whatever sends the mail on the share path probably still needs checking against these.